Editing a task goes through the separate reminder store instead of the task store that the rest of the app reads. On every save the task is rebuilt from only a few fields: title, list, completion, due date, priority, alerts and repeat rules. Anything else on the stored task can be lost or drift out of step. This includes notes, location, subtasks and the native item behind it. The edit page should load and save the same task records the lists show. Saving should change only what the user edited and keep everything else on the task.

Right now `EditTaskPageModel` takes both `ITaskEventRepository` and `IReminderRepository`, but it uses only the reminder one. `LoadAsync` fetches a reminder and copies fields onto the model one by one, casting `Priority` to `Reminders.PCL.ReminderPriority`. `LoadTasksAlerts` and `LoadRepeatRules` each make their own trip to the repository by id. `Save` builds a brand-new `ReminderEvent` from the model's fields and stores whatever id the repository returns. The task repository is injected and never used, so this page works on a different view of the data than the lists do.

The real trouble is in `Save`. Because it always builds a fresh object, any field the page doesn't know about is gone from what gets written. The task type has many such fields: notes, location, subtasks, time zone, the skip flags, and `ExtraData`, which holds the native item. My plan is to keep the task that `LoadAsync` fetched in a field. On save I map the model onto that same instance, or onto a new task when nothing was loaded. That way only the fields the page owns get overwritten. AutoMapper is already injected, so `_mapper.Map(_task, this)` and `_mapper.Map(this, target)` replace the hand copying. Alerts and repeat rules then come from the cached task's `Reminders` and `Repeats` via the mapper, with no extra fetch. I am not keeping the reminder repository alive next to the task repository. Two stores for one record is exactly the drift I want to remove, so `IReminderRepository` leaves the constructor.

Some fields don't map cleanly, so I set them by hand after mapping. `HasDueDate` comes from `_task.DueDate.HasValue`, because the model's `DueDate` isn't nullable. On save, `DueDate` is null unless `HasDueDate` is set, and `CompletionDate` is null unless `Completed` is true. `IsCompleted`, `IdString` and `CalendarIdentifier` also need explicit assignment, since their names differ from the model's. Alerts are mapped to `List<CalendarEventAlarm>`. `LoadTasksAlerts` now fills alerts only when the cached task's `IdString` matches the requested id. A stale or missing id therefore gives an empty list instead of another task's alarms. A new task with no loaded record starts with no alerts and no repeat rules.

Other parts need to follow. The Autofac registration and anything that builds this page model has to stop passing the reminder repository. The mapping profile needs maps between the model and the task, and between the alert and repeat models and their calendar types. Those maps still need a look so that they don't wipe fields I mean to keep. Files that use the task type and the list query model need the `Reminders.Standard` and `Reminders.Standard.Repositories` usings.

A test should load a task with notes, a subtask and some `ExtraData`, change the title, and save. It should then check that those extra fields survive and that the title changed. It should also pin down three more cases. Clearing `HasDueDate` must null `DueDate`. Uncompleting a task must null `CompletionDate`. A whitespace-only title must return false and never reach the repository.